Searching entity instances by more than one key field produces a malformed SQL condition, because the conditions for the second and third key fields are not joined correctly to the earlier ones. Separately, the member lookup by resource id passes the id to the database in the wrong form. Both should work.

In the key-field search, each call to AddKeyFieldSearchCondition receives modified10000, which probably tells it whether a condition has already been written, so that it knows to prepend a connector such as AND. Nothing sets the flag after a condition is appended. So when KeyField1 and KeyField2 are both present, the second condition is built as if it were the first, and the text runs together into invalid SQL. I will set modified10000 to true after each of the three calls. I am not moving this into the helper, because it takes the flag by value and I would rather not change its signature. The edge cases are any single key field alone, which should stay as before, and any two or three together, which should now have connectors between them.

The member-resource query binds @paramResourceId as DbType.Binary but hands it resourceIdentity.Id, which is probably a string. I will convert it with BinaryConverter.ConvertStringToByte, which this code probably already uses elsewhere for binary ids. Tests should cover the SQL text for each combination of key fields and check that the lookup by resource id returns the expected member.